The cooling adaptation averaging code names its four delay series val_on1, val_on2, val_off1 and val_off2, while the per-record arrays it reads from are already called topOn, bottomOn, topOff and bottomOff. Readers have to work out which numbered value is top and which is bottom, and a mismatch between those two schemes would be easy to miss. I want the averaging step and its helper to use the same descriptive top/bottom, on/off names throughout, with no change to the computed parameters, so the code can be reviewed and maintained without a mental translation table.

The adaptation method gets four arrays for each of four time windows (today, last week, last month, last three months) by calling ProcessGroup on the filtered delay records. It also gets a default set from parameters.GetArrays(). It blends each of the four series with CalculateWeightedAverage and writes the results back through parameters.FromArray. ProcessGroup unpacks each record once through GetArrays(). Then, for every index up to Constants.numFlow, it averages the values that are present and leaves null where no record has a value. Throughout all of this the series are called val_on1, val_on2, val_off1 and val_off2, with prefixes such as today_, week_, threeMonths_ and default_.

The naming problem is clearest inside ProcessGroup. There, a.topOn?[i] feeds val_on1[i], a.bottomOn?[i] feeds val_on2[i], a.topOff feeds val_off1, and a.bottomOff feeds val_off2. So "1" means top and "2" means bottom, but only that lambda tells you so. In the calling method, five parallel tuples have to line up position by position, and the snake_case numbered names give no hint when two of them are swapped. Renaming everything to topOn, bottomOn, topOff and bottomOff makes each line easy to check: todayTopOn, weekTopOn, monthTopOn, threeMonthsTopOn and defaultTopOn all go into the same topOn call. The camelCase form also matches the tuple element names that GetArrays already exposes.

I am keeping the change to local names only. I could restructure the code, for example by putting the four series into a small record or looping over them instead of repeating four near-identical lines. That would touch ProcessGroup's return type and probably the shape of GetArrays and FromArray, which other code may use. A plain rename removes the confusion with no risk of changing behaviour and leaves the signatures alone. If a deeper refactor is wanted, it can come later on top of clearer names.

The main thing to get right is positional order. The tuples returned by ProcessGroup and GetArrays are deconstructed by position, not by name. The new names must follow the existing mapping exactly: first slot top-on, second bottom-on, third top-off, fourth bottom-off. That order has to hold in every deconstruction, in the CalculateWeightedAverage calls, in the return statement, and in the arguments to FromArray. I am inferring the meaning of FromArray's slots from that same order, and its parameter names probably deserve a look to confirm they agree. Inside ProcessGroup, the new local topOn sits next to the member access a.topOn in the lambda. That compiles without a clash, since one is a local and the other a tuple member, but I will check that no lambda parameter or other local in scope now collides with the new names. The null-handling, delays.Any() and the (float?)null fallback stay as they are.

Nothing outside this file needs to change, because no signature or public name is touched. The "Step" comments in the calling method can stay. I will check that the comment above the loop in ProcessGroup still reads correctly with the new names.

Since behaviour should not change, existing tests should pass untouched. A useful test for this would build records whose four arrays hold distinct, recognisable values per index, with some nulls mixed in. It would run the adaptation and assert that top-on inputs end up in the top-on output, bottom-off inputs in the bottom-off output, and so on. That pins the position-to-meaning mapping that the rename depends on, and it would catch an accidental swap now or in later edits.